Two behaviours need pinning down in the component tests. When the vibration queue drops stale commands, any fresher commands still queued sit idle until another vibration is sent, so they are not delivered on time. Separately, a custom-event listener whose object has been destroyed must stop receiving events without breaking delivery to the remaining listeners.

In VibrationManager, once the timer passes `_minTimeBetweenVib` and the oldest entry is older than `_maxDelayTime`, it removes every stale entry and unconditionally sets `_state` to IDLE. Fresher entries that are still valid are left in `_vibDataList` with nothing driving them until the next SendVibration call. Setting IDLE only when the list is empty after RemoveAll lets the remaining commands keep flowing. The existing vibration test sends a burst and counts "Coulnd't write on Stream!" lines. I'll add a wait of 14 frames, then another SendVibration(true), and expect the count to rise from 3 to 4, still with no "[exception]" in the output. The exact count depends on the delay and min-gap settings, so I should check it against them rather than assume it.

For the custom event, the test keeps a handle on the sender, destroys `first.gameObject`, and advances one frame. The next Send must reach only `second` ("second:button:again"), giving three entries in `Listener.heard` in total. Whether CustomEvent already skips destroyed listeners still needs a look. If it doesn't, the dispatch code probably needs a null or destroyed check.